The hearts refill and revive pages tell the user "You need 1 extra hearts…" when only one heart is needed. The wording should match the number of hearts needed, using "heart" for one, so the message reads correctly. The UI tests should expect that.

The message property in the view model picks between "YouNeedXHeartToRefillRevive" and "YouNeedXHeartsToRefillRevive" based on ChallengeHeartsCount. It then fills the %d placeholder with NeededHearts. The singular form therefore follows the current heart count, not the number being asked for. A user with zero hearts, or two hearts, who needs one more gets "1 extra hearts". The fix is to key the choice on NeededHearts == 1, since that is the number printed in the sentence.

The UI tests currently assert the plural wording for the refill path, and for the revive path at "0 hearts, day 6, failed". Both cases need one heart, so their expected strings change to "You need 1 extra heart to refill your challenge." and "You need 1 extra heart to revive your challenge." These tests pin down the singular text for both actions. The purchase and revive button flows after the message stay as they are.